When the main window is closed and DirectConnect keeps running in the system tray, setting CloseApp to "true" in the registry no longer shuts it down. An external request to close the program should work even when only the tray icon is left, and the flag should be reset to "false" afterwards.

Right now OnClosing always calls _cancellationTokenSource.Cancel(). That token probably also governs the loop that polls the registry for CloseApp. So closing the window while the app stays in the tray stops the watcher, and a later external CloseApp request is ignored. I will cancel only when the `close` field says the program is really exiting. That keeps the poll alive while the app lives in the tray. I am not removing the cancellation altogether, because a real exit still has to stop the loop.

I also want the registry handles released. The productName key read at startup, checkCloseKey after its GetValue, and updateCloseKey after its SetValue should each be closed. Each poll opens them again, so unclosed handles probably pile up. Closing also probably makes the reset to "false" get written out, which matters on Mono, where values live in a file. The test should close the form first and hide the tray icon on the UI thread. Then it writes CloseApp "true" the way another process would, and asserts that the program stops running and that the value reads back as "false".